The status filter chips in the client list copy the foreach loop variable into a throwaway local before the toggle lambda captures it. The copy is unnecessary and makes the code noisier than it needs to be. The loop should read plainly, and chip behaviour must not change.

In ClientListPage the foreach over Statuts copies each status into a local `s`. The chip's click lambda compares `_filtreStatut` against `s` and toggles it to null or to `s`. The comment says each lambda needs its own copy. That was true of C# foreach before C# 5. Since then the iteration variable is scoped fresh on each pass, so capturing `statut` directly gives every chip its own value. The copy only adds noise.

I drop the local and the comment and use `statut` in the toggle expression. The toggle comment stays, because it explains behaviour and not the capture. Other pages with the same habit (dossier list, dossier detail, organisation, reporting, facturation, tâche form) get the same cleanup so they stay consistent. This is about foreach only; a plain for loop would still need a copy. A test should check that tapping each chip selects its own status, and that tapping the selected chip again returns the filter to null ("Tous").